The private list in BackgroundWorkerQueues that holds the valid queue names is called `_fields`. That name reflects how the list is built, by reflecting over fields, and not what it holds. Readers of IsValid have to trace back to see what it checks against. The list should be named for its contents, with behaviour unchanged.

The static constructor fills a private readonly List<string> by reflecting over the public static fields of BackgroundWorkerQueues (Static, Public, FlattenHierarchy). IsValid then does an exact, case-sensitive Contains against that list. The list holds queue name strings, yet it is called `_fields`, so a call like `_fields.Contains(queueName)` reads as though it checks field metadata. The summary comment above it and the comment about null values in the constructor describe the contents well enough; only the identifier is misleading.

I'm renaming it to `_queueNames` and touching nothing else. The reflection query, the BindingFlags, the null caveat and the case-sensitive match stay exactly as they are. The field is private, so nothing outside this class can reference it. The rename only has to cover the declaration, the assignment in the static constructor and the use in IsValid. Since behaviour doesn't change, existing tests of IsValid should still pass. It's worth having one that confirms a declared queue name is accepted and "Default" is rejected.